The socket tests have a loopback peer that accepts the client and reads its frames, but each test class that wants the real client joined to it has to repeat the same wiring: register the game's message handlers, build and connect the client, wait for the link, and check that sent requests arrive intact. New test classes for framing, reconnects and each request/ack kind need one shared, public base for this, so they stay short and consistent.

Today TestListener is an internal sealed class. It opens a loopback listener on port 0, accepts one socket, reads frames typed by id, sends replies (optionally split across writes), and can drop the connection. Nothing ties it to SocketClient or ProtoHandler, so every test would have to repeat that setup. I want an abstract base that owns a TestListener and a SocketClient pointed at its port. The client's OnData is routed into ProtoHandler.OnData. The base initializes the notification and friends handlers, connects, accepts, and polls until IsConnected holds. Dispose closes the client and then the listener. Subclasses such as LinkTests can add their own registrations, like the connect acks or SlotProtoHandler, in their own constructors.

Polling is simplest as a static Until that sleeps 10 ms per try and fails with "timed out" once the loop counter reaches 500. That keeps failures bounded without blocking on events the client may never raise. A generic Ask sends a request under an id, reads the peer's copy, and compares a projection of its fields to an expected string. This pins down both the id and the payload in one line. TestListener must become public, because a public abstract base exposes it as a protected field. The handlers are probably static and shared, so the classes that use the base should share an xunit collection to avoid running in parallel.